In MozaHidReader, the constant for the 10 ms sleep is named as if it were only a connection-retry delay. It is also used for the steady 10 ms polling cycle and the error-retry waits, so the name misleads readers. The constant should get an accurate name, and the reader's behaviour and timing must not change.

The reader loop calls Thread.Sleep with SdkConnectRetryMs in four places. One is after a failed HID data read, where the comment already says "Wait one SDK poll cycle". One is in the else branch that waits before continuing. One is after setting LastError from an SDK error. The last is at the end of each normal iteration, where the comment says "The internal polling cycle is fixed at 10 ms." Only some of these are about connecting, and the main use is the regular poll interval. The name disagrees with the comments and hides that every path shares one cadence. Naming it for the poll interval matches what the value actually means.

I considered splitting it into separate retry and poll constants. That would invite the values to drift apart, and the comments make clear a retry is meant to be one poll cycle. So I am keeping a single constant, renaming it to SdkPollIntervalMs, and updating all four call sites. The value stays 10, and MozaAppCheckIntervalMs is untouched. The constant is private, so nothing outside this class should break, though a quick search of the project for the old name is worthwhile. No behaviour changes, so no new test is needed beyond the build passing.